Finishing a mission through its action does not unlock the matching Google Play achievement. Each mission has a Google Play ID, but nothing reports it when the player completes the mission. The achievement should be reported when a mission is actually finished, both in the first set and in sets reached later. Skipping a mission with coins should not report it.

When StatsManager starts a new mission set, it takes three missions from m_missionsList, indexed by 3 * m_currMissionsIndex. For each one it stores the name under CurrentMission1/2/3, plus its _Skip price and _Action, in PlayerPrefs keyed by the mission name. The GooglePlayId on each mission is never saved. The missions GUI only works from those PlayerPrefs keys, so at finish time it has no way to find the achievement ID. I will store the ID next to the others as a string under the mission name plus "_PlayId". MissionsGUI.FinishMission can then read it back, defaulting to empty, and pass it to SocialController.SubmitAchievement. I put the call only in FinishMission, so the skip path probably stays silent; I still need to confirm that skipping does not go through FinishMission.

I persist the ID rather than looking up the mission list from the GUI, because that keeps the existing pattern where the GUI reads everything from prefs. It also means a set stored earlier has no ID to report. A mission saved before this change has no _PlayId key, so the read returns empty. SubmitAchievement needs a look to make sure it ignores an empty ID. The test should finish missions in the first set and in a later set, skip one, and check that exactly the finished missions' IDs are reported.